The method that records a USB device's "forward to host" choice in the portable Moonlight.ini is named as if it only adds entries. It also removes them when the device is unbound. The name should say it sets the bound state either way, so callers and readers aren't misled.

StreamOptions.AddUsbForwardingBound takes a bound flag. With true it puts the bus id into the comma-separated usbforwardingbound list in [General], which ends up sorted and deduplicated. With false it takes the id out. In CloudBridge the unbind path calls "Add…" with false, which reads like the opposite of what it does. I could split it into Add and Remove methods, but both callers already pass a bool and share one merge path, so renaming to SetUsbForwardingBound is the smallest honest fix. It changes no behaviour: a blank busId or a non-portable exe still returns false, and unbind still ignores the result.

The method's name also appears in the header comment of StreamOptions, in both CloudBridge call sites, and in the RuleTests case, so all of those change with it. That test already covers the bind, rebind, trim, dedupe, removal and false-return cases and should keep passing unchanged under the new name. Other callers probably don't exist, but a project-wide search is still worth running.